In battle, a player cannot play a card by dragging it onto the field today. Dropping a unit card on the player's side of the field should put that unit on the ground at the drop point, at the card's level. Dropping a spell card should cast the spell at that point. Without this, the card row is decorative and the battle cannot be played by touch.

Gamemanager can already spawn units through CreateCharacter, taking a position, id, level, direction and side. It also builds summons through CreatGameObjectKageBushin. What it lacks is an entry point that takes a field x from a drop and turns the card id into the right thing. For that I need a method that the touch handler can call with the world x and the card id. It puts the position on the player's spawn line, at StartPointPlayer's y and z. It reads the level from UserData.EnemyUserData[idEnemy].EnemyLevel so the card plays at the player's upgrade level. For units it goes through CreateCharacter, moving Left and on the Player side, matching how the player's units are made elsewhere, though I should confirm that direction.

Spells are the special case, when Enemydata[idEnemy].KindOfEnemy is "Spell". They are not walking characters. I instantiate CharacterPrefabs[idEnemy - 1] directly. I give it Data from GetCharacterData so damage scales with level. Then I call Active on every BaseSpell component, passing the Player side. A test should drop a unit card and check its position, level and side. It should also drop a spell card and check that each of its BaseSpell components is activated.